After a user saves a credit score change alert and returns to the Alert Center, the alerts list can show the credit score entry twice. The Alert Center should list exactly one credit score change alert, whatever form the saved alert comes back in. The mobile end-to-end test should also check this, so the duplicate does not come back unnoticed.

The existing mobile test drives the flow up to CreditScoreAlertSaveButton, waits for the ToastDialog, and quits. It then checks that the save button was on CreditScoreChangeAlertsPage and that the API's GetScheduledAlerts returns one alert mentioning CreditScoreChange. It never goes back to the Alert Center, so a duplicated row there goes unnoticed. In the view model, when _manageAlertsList has entries, it removes items whose UdbAlertType is CreditScoreChange and then adds creditScoreModel. A saved alert that comes back typed as CreditScoreChanged survives that removal, so two credit score rows appear. The fix is to remove both enum values before adding the model. I am keeping the existing remove-then-add approach rather than deduplicating later in the pipeline, because this is where the model is inserted.

The empty-list branch stays as it is, since there is nothing to remove there. For the test, after the toast I wait for ManageAlertsPage, go back twice to leave AlertsPage, and reopen Alert Center from the hamburger menu. Then I wait for a credit score label to render and capture the screen. The assertion takes the last AlertsPage dump and requires exactly one line containing Label "CreditScoreChange. That pins down a single row after the reload, not just a single record on the server side.